The COM wrappers for the Xtreme Suite controls declare only methods. The properties that FormMain's left task panel and new-article popup rely on are missing. Among them are captions, tags, icon indexes, group and item collections, the popup's size, animation, delays and state, popup item formatting, and the shortcut bar's theme, selection and icons. Because of that, FormMain cannot build or run its channel bar and notification popup through these wrappers. The wrappers should expose these members under their existing names, so that the bar fills with channels, clicks report the right channel, and the popup can be configured and tested.

Right now the interop interfaces in this file, such as IPopupControlItem, ITaskPanelGroup, ITaskPanelGroupItem, ITaskPanelGroupItems and ITaskPanelItem, declare only methods like CalculateWidth, SetIconSize and Remove, plus the enumerator. The matching coclasses, PopupControlClass, PopupControlItemClass and ShortcutBarClass, do the same. FormMain reads and writes properties on these objects: group captions and items, item tags and icon indexes, popup dimensions and animation, and shortcut bar selection. None of those properties exist on the managed types, so that code has nothing to bind to. This is the root of the problem. The wrappers are incomplete, not wrong.

All of these interfaces carry InterfaceType 2, so they are dispatch interfaces. Calls go through IDispatch rather than a vtable slot. That means I can append the new properties after the existing methods without disturbing any layout, and I don't have to reshuffle members to match the type library's order.

Where I know the dispatch id, I put it on the member. On the popup control that means Font at -512, VisualTheme at 1 through Bottom at 9, AllowMove at 17, Icons at 18 and State at 14. On the shortcut bar it means hWnd at -515, Enabled at -514, the default indexer at 0, and ItemCount at 11, alongside the others. For the task panel and popup item properties I have no ids to hand, so I leave them undecorated. Those calls probably fall back to the runtime's own handling of unattributed dispatch members. That still needs a check, and the test below should show whether it works.

The coclasses have to implement every interface they list. So each property added to an interface needs a matching public virtual extern property on the class, with the same type and accessors. Where an id is used, the interface and class sides should agree on it. The shortcut bar and popup interfaces live in another file, and that file needs the same members and ids as the classes here. The task panel classes also live elsewhere and need Caption, Tag, IconIndex, Items, Group, the indexer and Count. TaskPanelClass there also needs Groups, Icons, CaptionFont and ItemsFont. TextAlignment is typed XTPItemAlignment, so that enum needs the values FormMain passes, such as xtpItemAlignLeft, xtpItemAlignVCenter, xtpItemAlignWordBreak and xtpItemAlignSingleLine.

I have to get the accessors right. Group, Items, Index, Count, State and ItemCount are read-only on the control, so they get only a getter. Declaring a setter would invite calls the control rejects at run time. Both indexers, on the group items collection and on the shortcut bar, take an int Index and are get-only. Selected on the shortcut bar is settable and typed as ShortcutBarItem. hWnd is declared as int with get and set, to mirror how the control reports it. Font properties use stdole.StdFont, the same as the existing font-related members elsewhere.

A test should host a real AxTaskPanel on a shown form under a display, give it to a FormMain whose constructor has not run, and call FnInitLeftBar. It should then add two channels through FnAddChannelToBar from a worker thread. After that, it should simulate a click on one entry and assert that ItemClick fires and identifies that channel, for example through the item's id or tag. A similar test should drive the new-article popup and check that its configured properties and State behave. These tests pin down that the undecorated properties actually resolve at run time, not just compile.